Boosting a production unit when the player lacks enough gems still collects the stock and zeroes the stored amount, so anything over the storage limit is lost. Yet no boost starts and the command reports success. An unaffordable boost should fail and leave the unit untouched.

Today the boost handler calls CollectStock(args.time) and sets tmpStockedSec to 0 before it checks payment. Only after that does it call playerData.PayGem(boostCost.value). If the payment fails, the only thing skipped is setting boostStartTime and boostEndTime. UpdateUnit still runs and the method returns CommandResult.Success. The player loses the overflow stock for nothing, and the caller believes the boost happened. The fix is to attempt payment first, right after the existing early-failure check. If PayGem returns false, return CommandResult.Failed before any state is touched. Collection, zeroing and setting the boost window then run only on a successful payment.

Keeping the if-block and adding an else return would not help, because by that point the stock has already been collected and zeroed. The payment has to come first. I still need to check whether PayGem has side effects when it fails. A test should cover both cases. With too few gems, it should expect Failed, unchanged tmpStockedSec and stock, and an unchanged gem balance. With enough gems, it should expect Success, the gems deducted, and boostEndTime equal to args.time plus boostTime.